When a theme starts in ThemePlayer, it fades in and only then begins the wait before the next theme. The fade-in time therefore adds to that wait, and the next crossfade starts later than intended, closer to or past the clip's end. The next theme's fade should begin about 5 seconds before the clip ends (after two passes if it loops), counted from when the clip started playing.

Right now the fade-in coroutine calls Play() on the new source and ramps `value` toward 1 over several frames. Only after that does it start `CurrentlyPlayed_C`, which waits clip length, doubled when `_datas[currTheme].loop` is set, minus 5 seconds. That wait is measured from the end of the fade, but the clip has been playing since Play(), so the fade duration is counted twice. The 5-second lead for the next crossfade shrinks by however long the fade took. A long fade could push the switch past the end of a non-looping clip and leave silence.

I'll record `Time.time` right after Play() and pass the time elapsed at the end of the fade into `CurrentlyPlayed_C` as a new parameter, then subtract it from `waitFor`. I prefer measuring real elapsed time over working the fade length out from the step rate, because frame timing varies. The comment should say the wait is counted from the clip's start. `quickSkip` still overrides the wait with 10 seconds. If `played` ever exceeded the computed wait, the value would go negative, and WaitForSeconds probably just returns on the next frame. A test should check that the next fade starts about 5 seconds before the clip's end (or the end of the second pass when looping), whatever the fade-in length.